A custom spec quantity is only held to its 9999.99999 ceiling if a quantity already exists when the business rules are set up. A new spec starts without a quantity, so a value entered later, such as 10000, passes validation. Any entered quantity should be checked against the limit.

Right now the MaxValue<decimal> rule on CustomSpecQtyProperty is only registered if ReadProperty(CustomSpecQtyProperty).HasValue is true when the rules are added. Rules are registered once, at setup. A spec created with NewAssetCustomSpec probably has no quantity at that point, so it never gets the rule. After that, any quantity the user types in goes unchecked. The limit then depends on whether the object was created with a value, not on what the value is.

I'll register the rule unconditionally and drop the HasValue guard. I won't try re-adding rules when the quantity changes, because registration isn't meant to vary per instance. The case to handle is an empty quantity. My understanding is that the range check skips a null value, so it shouldn't fail validation, but that needs confirming. I'll also reword the comment to say that empty quantities aren't range-checked. The test should start from a new spec, set 10000 and expect it to be invalid, then set exactly 9999.99999 and expect it to be valid.